The gradient tool's code has naming problems that make it hard to read and maintain. The parameter of RegisterMainForm is misspelled ("Sow" instead of "Show"). In the gradient color calculation, the two saturation offsets have vague names that do not say which one applies to the light color and which to the dark color. The trackbar handler also has a redundant cast. The code should be cleaned up so the names say what they mean. Behavior must stay exactly the same.

RegisterMainForm takes a StoAction parameter named actionSowGradientTool and stores it in _actionShowGradientTool. The typo doesn't break anything, but it doesn't match the field or the doc comment, so I'll rename the parameter to actionShowGradientTool. Any call that passes it by name would need updating. That is probably none, but I should search the project to be sure.

In the color calculation there are lightInc and darkInc for luminance, but the saturation offsets are called incSat and incSat2. Which one goes with which color only shows up at the HslColor construction, where colorLight uses incSat (-3.0) and colorDark uses incSat2 (+3.0). Renaming them to lightIncSat and darkIncSat makes them match the luminance pair. Each variable keeps its initial value, the same multiplication by _gradientStrongness, the same division by 100.0 and the same place in its constructor, so the resulting colors don't change. I'm only renaming and not merging the four variables into a helper, so the change stays easy to verify.

In the trackbar handler, trackGradientStrongness.Value is an int, and dividing it by the double literal 10.0 already promotes it to double. The explicit (double) cast can go with no change to the result. The slider range of 0..40 and the default of 2.0 described in the comment still hold. A test, if one is added, should check that for a few strengths such as 0.0, 2.0 and 4.0 the light and dark colors come out the same as before.